The test fixtures for the UI and the providers each carry their own copy of the code that registers endpoints with EndPointManager and builds subscriber endpoint configurations, and each keeps its own list of names to remove when it is disposed. This logic is duplicated, and cleanup depends on each fixture remembering to do it. The shared Peers fixture should take over building these endpoints and tearing them down together with the servers they talk to.

Right now UIServers and ProviderServers each have a private list of names and an Add helper. The helper calls EndPointManager.Instance.Initialize and records the name. Their Dispose methods remove every recorded endpoint and then dispose Peers. Both also call a Stream helper that fills in a StreamableQueryEndPointConfiguration for a SubscriberEndPoint from a name, a channel name, a query/stream address pair and an array of selector strings. That helper probably also lives in each fixture today, so every fixture that wants endpoints has to repeat the same code. I will move both pieces into Peers. Initialize calls EndPointManager and registers RemoveEndPoint for the configuration's name through Peers.Add, so removal is tied to the Peers lifetime instead of to a separate list. Stream becomes a public static method on Peers. After that, the fixtures' names lists, their Add helpers and the RemoveEndPoint loops in Dispose can go.

Two details need care. Endpoints should be removed before the server they point at stops. That only holds if Peers runs its cleanups in reverse order, so I still need to check that. The selector array has a fixed order: request key, reply key, seek info, response, request type. ProviderServers passes a null reply key for the MessagePack endpoint, so Stream sets ReplyKeySelectorStr only when that slot is non-null and otherwise keeps the template's value. A test should check that after a fixture is disposed, its endpoint names are gone from EndPointManager, so that a later fixture can register the same names again.